Bud details come out lopsided. Calyx lean, hair curl and the jitter on calyx, leaf, hair and tip axes appear to skew toward one side instead of scattering evenly, so every bud tilts the same way. These random offsets should spread in all directions.

In Calyx and Hair, the lean and curl vectors come from Random01(rng), scaled by length times 0.18 for the lean and length times 0.45 for the curl. The bud builder uses the same helper to jitter calyx, tip, leaf and hair axes and to offset the texture-pool points. The name suggests each component falls in 0..1. If so, every offset points into one octant, which would explain the shared tilt. I still need to read the helper to confirm. The fix is a single shared helper that returns a signed random direction, used at every call site. That keeps one definition and avoids patching each site with a "minus 0.5" correction that could drift out of sync.

Two side effects need checking. First, the offset size may change: a unit-length direction is not the same magnitude as a vector with components in 0..1. The 0.18, 0.45 and axis weights should still look right afterward. Second, if the new helper draws a different number of values from rng, every seed will produce a different avatar. A test should check that the mean offset over many samples is near zero, that magnitudes stay bounded, and that a fixed seed still gives the same result.